When a TDS header's "ProjectionIndicatorDenmark" value is parsed, it is checked against the wrong enum. Some valid Danish location values may be dropped, and invalid ones may be cast into the record's Area. The value should be checked against the enum that Area actually uses, so only defined Danish location indicators end up there.

Right now the header-parsing block reads "ProjectionIndicatorDenmark" and parses it as an integer with invariant culture. It then checks Enum.IsDefined against AzimuthFormat before casting the integer to LocationIndicatorDenmark and assigning it to record.Area. The guard and the cast name different enums, which looks like a copy-paste slip. Validity is therefore decided by AzimuthFormat's set of values. An integer defined only in LocationIndicatorDenmark is skipped silently, and one defined only in AzimuthFormat produces an undefined LocationIndicatorDenmark in Area.

The fix is to make the IsDefined check use LocationIndicatorDenmark, the same type as the cast. I considered converting through AzimuthFormat, but the cast target is clearly the intended one, so only the guard should change. Other enum-guarded headers in this method probably deserve a look for the same mismatch. A test should parse headers with a value defined only in LocationIndicatorDenmark and confirm Area is set. It should also use a value outside that enum and confirm Area stays untouched.